The index parameter of both GetPartInfo overloads is named `c`. It means "the nth positive stat, 1-based", but the name says nothing. Right now a caller has to read the doc comment to learn that. Callers using named arguments, or reading signatures in IntelliSense, should see that meaning from the name itself. Behaviour must stay exactly as it is.

Both GetPartInfo overloads take an `int c`. The first builds partInfos once from damage, reload, zoom, stability and cart, then forwards to the list overload. That overload counts entries whose value is above zero and returns the first one where the count reaches `c`. The single letter reads like a count or a column, not a 1-based ordinal over positive stats. I want to rename it to `nth` in both overloads, update the call that forwards it, and update the summary so its example and the "fewer than" sentence use the same name. I'm choosing a rename over wrapping the value in a new type or changing to 0-based indexing, because either of those would change the contract for existing callers.

The `count >= nth` comparison and the loop stay the same, so edge cases behave as before. An `nth` of 0 or below still returns the first element at once, since `count >= nth` already holds before anything is counted. Too few positive stats still returns null. Renaming a parameter is source-breaking only for callers that pass it by name as `c:`, so that needs a search. Any existing test that checks the reload/zoom example from the comment should pass without edits.